Precondition failures across the feature executors and input normalizers attach a short "what to do next" message to the error, but callers pass it under several different argument names, with different spellings and casing. This makes the failure-reporting helpers confusing to call and hard to keep consistent, and it invites new call sites to pick yet another name. I want one agreed name for this guidance argument, used by every caller, including the chamfer executor, while the failure text and guidance text that users see stay exactly as they are today.

The chamfer create executor builds precondition failures in several places. There is one through `PreconditionResult.Fail` when no Part or Assembly is open. There are several through `OperationResult.PreconditionFailed`: when `selectFaceEdges=true` yields no edges, when a vertex chamfer has no vertex, when an edge chamfer has no edge, when `selectSimilarEdges=true` has no seed edge, and in the final "select at least one edge" fallback. Each call passes a main message and a follow-up hint as a named argument called `remediation:`. The hint is the actionable part, such as "Click on an edge in the SolidWorks viewport, then retry create_chamfer."

Other callers pass the same kind of hint under other names. The configuration executor uses `recoveryHint:`, the shell normalizer uses `Suggestion:` with a capital letter, and the sketch-dimension normalizer uses `entry: ""`. Nothing is wrong with the messages. The problem is that one concept has four spellings. Anyone adding a failure has to guess which name the helper currently takes, and the mix suggests the helpers have grown overloads or aliases to keep the variety compiling. I am settling on `resolution` as the single parameter name and moving every caller to it.

Because these are C# named arguments, the rename has to happen in every call site at the same time as the helper signatures. A stale `remediation:` or `recoveryHint:` will fail to compile, which is helpful: the compiler lists every caller I have missed. I could keep the old names as optional aliases, but that would keep the ambiguity I am trying to remove. I could also make the hint positional, but that would lose the self-documenting label at each call site. One canonical named parameter is the smallest change that fixes the real problem. I still need to check the definitions of `PreconditionResult.Fail` and `OperationResult.PreconditionFailed` for any leftover overloads once the callers move.

This is a pure rename, so the message strings stay untouched. That includes the multi-line hint in the chamfer precondition that points callers to `locate_edge` and to retrying with `edgePids` or `vertexPids`. The dimension normalizer passes an empty string as its hint. I keep it empty under the new name rather than inventing guidance. Whether an empty resolution is serialized as an empty field or omitted depends on the helper, and I should confirm that behaviour is unchanged.

Other executors and normalizers that are not part of this pass probably use one of the old names too. A project-wide search for `remediation:`, `recoveryHint:`, `Suggestion:` and `entry:` in calls to these two helpers should find them. Any serializer or tool-response code that reads the hint field by name also needs a look, so the outward JSON key stays where clients expect it.

For tests, I want a case that triggers a chamfer precondition, such as an edge chamfer with zero edges selected, and asserts that the result carries the exact resolution text "Click on an edge in the SolidWorks viewport, then retry create_chamfer." in the same output field as before. A similar assertion on the configuration-deletion and shell-thickness failures would confirm the callers that used other names still surface their hints. Together they show the rename did not drop guidance anywhere.